In Setec_obtenerDatosSeguro, the local variable that holds the customer data object is named `dc`, which tells a reader nothing. Give it a descriptive name so the method is easier to read and maintain. Behaviour and the serialized output must not change.

The method builds a clsDatosCliente from the cedula, email, product code, location, cashier, timestamp and payment method. It serializes that object with JsonConvert.SerializeObject, stores the string in json_envio_datos and passes it to Setec_deserializar_datoscliente. The object lives in a local called `dc`, and a reader has to look at the constructor call to know what it is. Naming it `datosCliente` matches the type and the surrounding Spanish naming, so the code explains itself.

This is a pure rename inside one method. The only two uses are the declaration and the SerializeObject call, so nothing outside the method is affected. JSON serialization works from the object's properties, not from the local's name, so the payload stays the same. A test could check that the JSON stored in json_envio_datos matches what the method produced before the rename for the same inputs.